The QA test harness still carries wording from an earlier planning stage that no longer means anything to someone reading or using it. Doc comments point to numbered "design §" sections and a "phase 12" that readers can't look up. A pair of chase-camera invariant comments say "trans" where they mean the helicopter. The JSON report lands on disk named with a "_phase12" suffix even though the harness runs every suite. Please bring the wording and the report file name in line with what the harness actually does today, so the reports and code read clearly without old project context.

The harness's class summary calls it the "Phase 12 autonomous verification driver (design §8.4)" and says it measures "letter-suite" metrics. The RunAll sequence has a comment tagging the input, camera, damage/boundary and audio/VFX suites as "phase-12 runtime layers". The SuiteF20 header cites "design §10.4". The report writer builds its file name from a UTC timestamp plus "_phase12.json". None of these references help a reader. The suites are identified as F-xx, so "letter-suite" is misleading, and a phase number in the file name suggests the report covers one slice when it covers the whole run.

I'll rewrite the summary to describe the driver plainly and say it measures each suite's metrics. I'll drop the phase and section references from the comments but keep their useful content, such as the list of suite categories and "Input baselines for cameras". In the chase-camera check, "behind trans" and "above trans" become "behind the helicopter" and "above the helicopter". That matches the real computation: the camera position is transformed into heliGo's local space, and the checks are local.z < -3 and local.y > 1. I won't change any thresholds or invariant names, because the metric keys end up in the JSON and any comparison tooling may rely on them.

The real behavioural change is the suffix, which becomes "_report.json". I'm choosing a neutral suffix over dropping it entirely. A fixed suffix keeps report files easy to glob, and it won't go stale the way a phase label did. The timestamp format yyyyMMdd_HHmmss stays the same. Two reports written in the same UTC second still overwrite each other, as the existing comment says; that behaviour isn't part of this change. Anything that globs for "*_phase12.json" will probably need updating, and that still needs a look. Old reports on disk keep their old names.

A few related comments elsewhere get the same treatment. The input provider interface doc will name RHCP_InputProvider_InputSystem. The test input provider will reference IRHCP_InputProvider and talk about manager ticks instead of StepOnce. The suite-result id example will become "F-01". The collective bar doc will point at RHCP_InputState.collective. A test only needs to confirm that a run writes a file ending in "_report.json" under the reports directory and that LastReportPath points to it.